In EscortingModule's setup, the local variable holding the child TGAircraft is named `componentInChildren`. That name says nothing about what the object is, so the block is harder to read and maintain. The variable should get a name that says it is the aircraft. Behavior must not change.

The setup code fetches a TGAircraft with base.GetComponentInChildren and stores it in `componentInChildren`. If one exists, it loads texture 0, calls StartCustom(false), sets both volumes to GameManager.MaxAircraftVolume, adds the aircraft to GameManager.instance.allAircraftsOnScene and raises the gear with SetGearState(false). The logic is fine. The only problem is the generic name, which hides that this is the scene aircraft the comment above it describes. I'll rename it to `aircraft` at every use inside that block. A type-named alternative such as `tgAircraft` adds nothing, and a wider cleanup of the method would go beyond this need.

The variable is local to this method, so nothing outside it has to change. I still need to check that no other local or field in the same scope is already called `aircraft`. No behavioral test is needed. A successful compile plus an unchanged escort setup (gear up, volumes set, aircraft registered on scene) is enough.